Navigating to a health-check issue's location fails to compile because the navigation code holds the origin-shifted coordinate in a point type that no longer matches the converter utilities. Navigation should build and keep zooming to the same board position.

In NavigateTo, I take the primitive's centre from GetCenterCoordFromPrimitive as a TCoordPoint. I shift it by the board origin with GetCoordWithOriginOffset and pass the result to GetPointInMills for ZoomToPoint. The local is declared as TPointMelnotro. The offset helper is probably now meant to give back TCoordPoint, so that declaration is the mismatch. I retype the local to TCoordPoint instead of adding a conversion, because the input is already TCoordPoint. A conversion would only add a round trip that could lose precision. The order stays the same: offset first, then mils, as the comment states.

The same pattern appears in the other navigators, including the segment one that uses argPos. The self-intersection navigator needs its InterfacedCoordPoint local and its GeometryUtilities import adjusted the same way. The remaining uses of TPointMelnotro still need a look. A test should confirm that the mils point handed to ZoomToPoint matches the earlier value for a board with a non-zero origin.